When the same Engine runs more than one migration, the second one sees what the first left behind. Pre-processing records such as the property table carry over. A csharp migration after a vb7 one finds label's vb7 accessors and builds the wrong property. Today the test works around this by loading a fresh Engine for the csharp run. Each migration on a shared Engine should start from empty tables, so that repeated or mixed-language migrations give the same output as a new Engine would.

Today the globals' loader creates the migration tables once per Engine, and nothing clears them between migrations. Pre-processing writes into them as it goes: properties, renamings, method modifiers, maps to non-virtual methods, AWT special methods, callback renamings and possible default values. Entry-point also records map hits in a counter. So a second MigrateProject call on the same Engine inherits the first call's records. The test comment says so directly: *property-table* keeps an Engine's records, and the csharp pre-process finds label's vb7 accessors, which are unlike its own. That is why the test builds a second Engine named fresh and reloads host.kbl just for the csharp property assertions.

The fix belongs in migration initialisation, next to where UsingAdoSymbol is reset. At that point I rebind each of those globals to a new hash made by the Lisp-side make-hash, which gives the same empty table the loader would produce. I considered clearing only the property table, since that is the symptom the test hits. But the other tables are filled in the same way and would leak just as quietly, so I reset the whole set. Rebinding is simpler than walking and clearing each existing hash. I still need to check whether any code holds a direct reference to an old table object instead of looking the variable up.

In the test I drop the fresh Engine and run vb7, a second vb7, then csharp, all on one Engine. The check that the second vb7 run equals the first pins down that migrations are repeatable. The existing csharp assertions, now run after vb7 on the shared Engine, pin down that there is no leakage across languages. I also update the comment to say three migrations share one Engine.